The Assistant.Kernel helpers still carry leftovers from database and transfer features that are no longer in use. A type-to-DbType mapping, a string IsNullOrEmpty extension, a transfer logging area, a SQL logging area and an IsWCT3 flag all remain. This dead code keeps a System.Data dependency around and makes the kernel look broader than it is. It should be trimmed so the kernel reflects only what the assistant actually does today.

The extensions class has a ToDbType extension on Type that unwraps Nullable, switches on the TypeCode, special-cases Guid, byte[], TimeSpan and DateTimeOffset, and falls back to DbType.Object. It is the only reason the file imports System.Data. There is also IsNullOrEmpty on string, a thin wrapper over string.IsNullOrEmpty. Both belong to database and transfer work that no longer runs. Alongside them, Logger still has Transfer and LogSql entry points, its doc comment still lists Transfer and Sql areas, and the global settings still have IsWCT3. I'll remove the dead parts together so the kernel stops implying features it doesn't have. Keeping ToDbType "just in case" would keep the System.Data import alive for nothing. The IsNullOrEmpty wrapper adds nothing over the framework call.

The risk is in callers. Because these are extension methods, any remaining `value.IsNullOrEmpty()` or `type.ToDbType()` call will stop compiling rather than fail quietly. That is useful, but I still need to search the project and switch any survivors to string.IsNullOrEmpty or delete them. The same applies to Logger.Transfer, Logger.LogSql and IsWCT3, which may still be set somewhere, for example from settings loading. ForEach and the time-range helper stay as they are. There's no new behaviour to test. The check is a clean build, plus a note that the remaining logging areas (XCX, DCB, Pos, Error, Info) still write where they did before.